The attendance/DAV search grid no longer builds against the current ControlUtils column helpers. Every AddColumn and AddColumnExtra call here still passes named arguments called searchConfig and entityExpression, but the helpers now take those values under the names configure and expression, alongside columnMetaData. Until the calls are brought in line, the page does not compile and blocks the rest of the web project. The grid must keep showing the same icon columns, data columns and module-dependent columns (Entrega, CRM), with the same headers, widths, renderers and sorting.

This grid setup builds its columns through ControlUtils.AddColumn and ControlUtils.AddColumnExtra. It starts with the icon columns (PrimeiroAnexo, HasEntrega when the company has the "Entrega" module, and JustificativaCancelamento), then adds the data columns: company, DAV, attendance, state, client, buyer, value, type, seller, and the CRM-only sales channel and situation columns. A later grid adds IsEntrega, again only under "Entrega". Every one of these calls passes named arguments: searchConfig for args.GridPanel.SearchConfig, entityExpression for the lambda that picks the property, and columnMetaData for header, width, alignment and renderer.

The helpers' parameters are now called configure and expression, and columnMetaData keeps its name. A C# named argument must match the declared parameter name, so each call here fails to compile even though its types and argument order are still right. Other pages show the same kind of change. One passes the search config by position but used attribute and metaData for the other two, and those become expression and columnMetaData. So the helper signatures are being settled on one set of names, and this file is one of the call sites still using an older set.

I keep named arguments and only change the names. Passing everything by position would also compile, as the neighbouring page does for the first argument, and positional calls are already common further down in this file. But these calls are long and hold nested object initializers, and the names make each one easy to read. Changing only the names also keeps the edit mechanical. I will not touch the lambdas, the ColumnMetaData initializers or the module checks, so the columns, their order and their conditions stay as they are.

I need to catch every call. AddColumnExtra is affected as well as AddColumn, so I have to confirm it uses the same parameter names; from how it is called here, that is probably the case. Both module-conditional blocks, "Entrega" and "CRM", have to be covered, including the second grid's IsEntrega column. Some calls have trailing spaces after the commas. Those do not matter to the compiler, but I will keep them so the edit stays small. Calls that already pass arguments by position, such as the services grid, do not depend on parameter names and can stay as they are.

Other API changes are happening alongside this one. ExpressionList is now built through ExpressionList.New rather than its constructor, and GetGridDataSendSelectedId is called through ExtHelper with the grid passed in. Where this file hits those, I have to update the calls the same way. I still need to search the rest of the project for leftover searchConfig:, entityExpression:, attribute: or metaData: argument names, because any page that is missed will break the build in the same way.

No behaviour is meant to change, so compiling is the first check. After that, the grid should show exactly the columns it showed before, with the same headers, widths, alignments, renderers and sortability. I should test with a company that has the Entrega and CRM modules and with one that has neither, so both conditional paths are exercised. I also need to confirm that the icon columns still render the attachment, delivery and cancellation-justification indicators.